The line in Gamemanager that records the highest completed level builds the same per-mode PlayerPrefs key ("Unlocked" plus the current GameMode) twice inside one long expression. That makes it hard to read and easy to break. The key should be built once, with the unlock behaviour unchanged.

Right now the level-complete path calls PlayerPrefs.SetInt with a key made by joining "Unlocked" to PlayerPrefs.GetInt("GameMode"). It builds that same key again as the argument to GetInt inside Mathf.Max against levelselection.levelselected. Both reads of GameMode happen back to back, so they give the same value and the behaviour is right. The trouble is the duplication: if someone edits one copy of the key and not the other, the read and the write would quietly go to different keys.

I will put the key in a local string named unlocked and use it for both the read and the write. I will keep Mathf.Max exactly as it is, so replaying an earlier level still never lowers the stored value, as the comment above it says. I am not changing anything else, including the panel activation and the timescale. A test should confirm two things. Finishing level N in mode M stores max(previous, N) under "UnlockedM". Finishing a lower level leaves the stored value as it was.